The game scene has no speed effects in front of the game camera. The player gets no visual sign of how fast the vehicle is going or when it moves up a speed level. Each speed level needs its own effect, shown when that level is reached, and a light overlay that brightens as speed rises, so the sense of speed comes through on screen.

The scene builder sets up the rig and the game camera, then sets the camera's per-layer culling. Nothing in it gives SpeedEffects anything to drive. I'll add a small builder, SpeedVisuals. It puts a SpeedEffects root under the camera transform and gives it one SpeedLevelEffect per entry in settings.SpeedLevels. SpeedEffects probably looks these up by level index, so the array has to cover every level, the boost level included, and keep the same order. Skipping boost would likely index past the end. Each level gets a placeholder ParticleSystem 3 units ahead of the camera, named after its level.

The lights get their own material with a _TintColor tint. SpeedEffects sets that tint's alpha from the speed, and I start it at the low end of LightEffectRange divided by 255. The scene builder calls this after CullingDistances, passing in the SpeedHandler's settings taken from the vehicle's parent. A test should check that only the Cruise effect is active at the start and only Faster after steering for a while. It should also check that the light alpha stays close to (7 + normalized speed × 63)/255 and has clearly risen.